The tamping step count in PorterFilter_Renew is a hard-coded 2 in two places: the starting counter and the size of the tamping position array. Both should follow the class's single maximum-tamping value, so changing the number of tamping steps cannot leave them out of sync.

Right now nTempingCnt starts at a literal 2, and initTempingPos is declared as a new Vector3[2] with two entries. The coffee array right above it is already sized by MAX_GET_COFFEE_CNT. A MAX_TEMPING_CNT constant probably already exists nearby, and I still need to check that it is declared and equals 2. If someone changes that constant, or changes one of the literals, the counter and the array length can drift apart. Code that indexes initTempingPos by the remaining tamping count could then go out of range or skip a step.

The fix is to use MAX_TEMPING_CNT for both the counter's starting value and the array size, matching the existing pattern. The array initializer still lists exactly two vectors. C# requires the size to match the initializer, so if the constant is ever changed, the compiler forces whoever changes it to add or remove positions. That is the check I want. Behaviour stays the same as long as the constant is 2. I should also search the class for any other literal 2 used as the tamping count, such as a reset back to 2 after a clear. If there is one, it needs the same treatment. A test should confirm that a fresh instance starts with nTempingCnt equal to the initTempingPos length.